Exporting playlists to m3u has three problems. The export runs in the background but reads the path-replacement checkbox and the two path text boxes while it works, so editing them mid-export can change what gets written, and reading controls from that thread is unreliable. If a playlist cannot be written, the export stops and the user is never told why. Select All and Unselect All change the checks but do not save the selection the way clicking the list does. Exports should use the settings in place when Export is pressed, report failures, and remember selections made with either button.

Right now the export button's handler copies the checked playlists into selectedPlaylists on the UI thread before starting the worker. But inside the DoWork loop, each track still reads replaceCheckBox.Checked, replacementStringTextBox.Text and itunesPathTextBox.Text straight from the controls. That is a cross-thread read of WinForms controls. It also means the replacement can change partway through one export if the user types while it runs.

I'll handle it the same way the playlists already are. In the click handler, next to building selectedPlaylists, I copy the checkbox state and the two strings into private fields. The loop then uses those fields. The other option is to Invoke back to the UI thread for every track, which is slower and still lets the values drift during the run. A snapshot is simpler, and it means the export as a whole uses the settings that were there when Export was pressed. The replacement logic stays as it is, including the Remove(0,1) that drops the first character whether or not the root matched. It is out of scope here, and the existing comment already says it expects every track to lie under the root.

Next, errors. When DoWork throws, for example because a playlist file can't be written, BackgroundWorker puts the exception in e.Error. backgroundWorker1_RunWorkerCompleted ignores it and only resets the button, progress bar and list, so the export ends without any message. I'll check e.Error first and show its Message through Utils.ShowErrorMessage. The control reset still runs after that, so the form becomes usable again either way. I still need to confirm how ShowErrorMessage treats an empty title.

Last, selection persistence. The KeyDown doc comment says MouseUp is the only place the checked set gets saved. The Select All handler checks every item inside BeginUpdate/EndUpdate, and unSelectALLbutton_Click calls PlaylistsUnCheckAll(), but neither one saves. After both, I'll call playlistsCheckedListBox_MouseUp(sender, null) so saving goes through that one path. That only works if MouseUp never reads its event args. I need to check that before passing null, and if it does read them, split the saving into its own method instead. The doc comment should be updated to name both buttons. For tests: change the replacement text during an export and check the output uses the original value; make a target unwritable and check a message appears; use Select All, reopen, and check all items are still selected.